The DFM state machine exposes its player-plane reference as a public field named PlayerPlaneAction. That is the same spelling as its type, and it breaks the camelCase convention used for the other fields, such as executeOrder and globalStates. The field should follow the project's naming convention. Every DFM state that reads the locked target or the plane's DFM settings through it must keep working without any change in behaviour.

DFMStateMachine declares `public PlayerPlaneAction PlayerPlaneAction;` and fills it in setup from executeOrder.playerPlaneAction. Because the field and its type share one name, every access reads like a static type reference. The source it is copied from is already called playerPlaneAction, so I am renaming the field to playerPlaneAction. This makes it consistent with executeOrder and with that source. I'm not wrapping it in a property: nothing here needs more than a plain field, and a rename keeps the change mechanical.

In DFMFollowState the old name appears in four places. Enter and Execute each read LockedTarget. Execute also compares elapsed time against PlaneProperty.DFMFollowTime, and the rotation step uses DFMFollowAngle. All four become machine.playerPlaneAction with no change in logic. DFMEnterState makes the same two reads and needs the same edits. Other DFM states, such as the exit state, may also use the field and still need a look. One point matters here: the field is public on a MonoBehaviour, so Unity serializes it. Renaming it can drop any value assigned in the inspector on existing prefabs or scenes. Setup overwrites it from executeOrder anyway, so the risk is probably low. I would still check that ExecuteOrder is always present. A test should confirm that entering follow mode still picks up the locked target, exits when the target is null, and exits once DFMFollowTime has passed.